The membership check for multi-role groups keeps its result in a local named `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn what it means. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

The method returns false at once when `useMultiRoleGroup` is off or `multiRoleGroups` is empty. Otherwise it loops over the groups. When a group matches, it checks `subGroup` against the group's `y` component in one branch and accepts the match directly in the other. Either way it sets a boolean and breaks out. The boolean is called `flag`, which hides the fact that it answers "is this in one of the multi-role groups". I am renaming it to `isInGroup` in its declaration, both assignments and the return.

I considered returning true straight from inside the loop instead of keeping the variable. That would restructure the control flow, though, and the goal is only readability, so a plain rename is the smaller, clearer step. The variable is local, so no other code is affected. The early returns, the loop bounds and the break points all stay the same. An existing test of this method, if there is one, should still pass unchanged: true for a matching group, with or without the sub-group check, and false otherwise.